Some local variable names in the controller data code are unclear or redundant. The spectrum refresh branch dequeues into a variable called `channelToGet2`, a numbered name that says nothing about what it holds. The exception-logging path builds a throwaway string just to print a data address. These should read clearly so the polling and response-handling code is easier to maintain. Behaviour must not change.

In the polling method's else branch, I dequeue a `SpectrumChannels` value from `spectrumRefereshList` into `channelToGet2`. I use it to compute the register offset 2304 + channel × `spectrumChannelSize` for a READ_ANALOG_INPUT request. The "2" suffix probably just avoids a clash with an earlier `channelToGet`, and it hides the fact that this is a spectrum channel. I'm renaming it to `spectrumChannelToGet`. It is declared inside that else block, so the new name has to be free in that scope. I'll check that nothing else in the enclosing method already uses it, and the compiler will catch a clash anyway. I'm keeping the `out` declaration form and the `TryDequeue` guard as they are, so an empty queue still sends nothing.

In the response handler, the exception branch stores `GetDataAddress().ToString()` in a local `add` and then concatenates it. String concatenation already calls ToString on the value, so I can inline the call and drop the local. The logged text should come out identical. Neither edit changes the register arithmetic or what gets printed, so no new test is needed. A build, plus one check that a spectrum read still requests the same address for a given channel, is enough to confirm it.